The codebase has many explicit casts that add nothing, such as casting a mapping collection to IEnumerable<ColumnMapping2> inside a conditional in the Oracle bulk SQL builder. They make the code harder to read and trigger redundant-cast warnings. Remove them so the builder reads cleanly and produces exactly the same column list and parameter names as before.

In OracleBulkSqlBuilder, both the column-name builder and BuildParameterNames choose their mappings with the same conditional. When the action is not an insert, or InsertIfNotExists is off, they use context.InsertTargetMappings. Otherwise they use ColumnMappings filtered to drop "ZZZ_INDEX". The first branch is cast to IEnumerable<ColumnMapping2>, and the result goes into a local that is already declared with that type. The other branch is a Where call, which already gives IEnumerable<ColumnMapping2>. As long as InsertTargetMappings converts implicitly to that interface, which is probably the case, the conditional takes IEnumerable<ColumnMapping2> as its type without the cast. I still need to check what type InsertTargetMappings has.

I am making the same edit in both methods. The comment says column i must line up with value i, so the two selections have to stay identical. Neither the filter nor ShouldIncludeInsertColumn changes. The same cleanup runs through other files, including the DapperPlusActionSet constructor calls and the CreateTable calls that pass null. There I need to confirm that each call still binds to the intended overload once its cast is gone. A test should check that the column list and the parameter names still match in order and count, for a plain insert and for an insert with InsertIfNotExists.